The survey-point type this file uses, CubeDoc.Types.PuntoTopo, is out of step with the CubeDoc library's point type, CubeDoc.CubePuntoTopo. The coordinate-table form should hold points in the library's type, in step with the rest of the project, so it keeps compiling and behaving the same.

In frm_tabCoord two locals still use CubeDoc.Types.PuntoTopo: PuntoTopo in the routine that walks the layers and CubePuntiTopo, and POint in btnSel_Click. Elsewhere in the project the same declarations are moving to CubeDoc.CubePuntoTopo, and contours move from Types.Contorno to CubeDoc.Contorno. Points come out of CubePuntiTopo, probably through PointByIndex. If this form keeps the old type, it diverges from every other caller and probably breaks the build. I considered a type alias or a conversion helper, but a plain change of declared type is smaller and matches how the other files are being handled.

Only the declarations change. Loop variables, including the Short i and j whose comment notes a limit of 32767 points, stay as they are. I still need to check that every member this form reads or writes on the point exists with the same name and semantics on CubePuntoTopo. That matters most if it is a class rather than a structure, because then assigning a point shares it instead of copying it. A test should fill the coordinate table and run a selection through btnSel, then confirm the indices and coordinates match what they were before.